When a scene object is described, a model's animations are invisible. Nobody reading the text can tell whether a fighter is swinging, running or standing idle, or which body plays the clip. The description of an object whose Animation component is playing should list the clips it is currently playing.

The description builder in Commands appends a checkbox state after an object's name, and a world position for objects that have a collider and stand in the game world. It says nothing about an Animation component. That matters now because a pet is getting its own body with its own clips ("idle", "run", "attack"), separate from the hero's. A reader of the description, or a job-style check, should be able to see that it is the pet's body swinging "attack" and not the hero's. I'll add one step: if the object has an Animation component and animation.isPlaying is true, append the names of the states for which animation.IsPlaying(name) holds, joined by commas, in parentheses.

I enumerate the AnimationState entries with Cast and filter them, rather than reporting only one clip, because crossfades can have several clips playing at once. Guarding on isPlaying keeps stopped models free of an empty "()". The clip list goes before the position, so the "@ X Y Z" part stays at the end.

A test should pin down that the pet's Body plays "attack" while it bites. It should also check that the foe's health lost appears as popup text.